When disabling an account, the confirmation dialog treats "Cancel" as the confirm button: pressing Cancel disables the user and pressing Ok does nothing. Even when nothing changes, the account is still written back to the directory. Ok should disable, and Cancel should leave the directory alone.

In the disable branch the code calls DisplayAlert with "Cancel" as the accept label and "Ok" as the cancel label. DisplayAlert returns true for the accept button, so answer is true exactly when the user presses "Cancel". That sets up the UserAccountControl change. Pressing "Ok" sets flag to false. The fix for this half is to swap the two labels so "Ok" is the accept button. I don't want to invert the answer check instead, because the labels should keep meaning what they say.

The second problem is the single & in the final condition. It evaluates DirectoryHelper.ReplaceAttribute every time, so even after a refusal, when flag is false, the unchanged value is written back. I'll put flag == true first and use && so the write short-circuits, and I'll update the comment to match. The notice still appears only when a change was made and the write succeeded. A test should check two things: pressing Cancel leaves the attribute alone and shows no notice, and pressing Ok disables the account and shows the password notice.